Inside MotionVectorMaterialFactory, every reference to its own static members is written with the class name in front. That makes the shader lookup and the material creation harder to read than they need to be. The class should use its own statics directly, with its behaviour left exactly as it is.

Right now the MotionVectorShader getter checks m_motionVectorShader with Unity's null test. It reassigns the field from Shader.Find("Hidden/Motion Vectors") when the test fails, then returns the field. NewMaterial builds a new Material from that property. Every one of these references is qualified as MotionVectorMaterialFactory.something, even though the code is already inside that class. This is purely a readability cleanup: the qualified and unqualified forms resolve to the same static members, because nothing local shadows those names here.

I am keeping the logic untouched. The negation test stays as it is, and the existing comment explains why: Unity's overloaded null check also catches a destroyed shader, so a destroyed shader gets looked up again instead of a dead reference being kept. Switching to a reference equality or null-coalescing check would quietly break that. The same cleanup probably applies to other files. Behaviour does not change, so no new test is needed. An existing check that NewMaterial returns a material using the motion vector shader would still cover it.